The game lifecycle tests leave several paths unchecked. The start test confirms each manager exists but never checks that the HUD's texture was really created in GL. The main loop's active branch is only shown to draw frames, not to poll input. WM_CLOSE is exercised only while the window is inactive. The WM_SIZE test only covers a zero-height resize and never a normal one. I want tests that pin these behaviours down, so that a regression in HUD texture loading, input polling, quitting on close or ordinary viewport resizing fails a test.

Today the start test asserts that Mouse, CameraMgr, Hud, KatamariMgr, ObjectsMgr, Music and Gamepad are non-null and that State is 10. It then checks only one GL resource: the font display list returned by hc is a valid list. For the HUD, a null check proves little, because the texture id it stores could be garbage. The first int of the Hud object is probably the texture handle passed to hz on TextureMgr. Asserting glIsTexture on the result gives a real check that the texture exists.

The main-loop section sends WM_ACTIVATE with 1<<16 to minimise, then WM_CLOSE, and expects MainLoop to return 0 with no frames counted. It then activates the window, posts quit code 3 from a background thread and checks that the counter at offset 28072 rose. Two gaps stand out. WM_CLOSE is only tried in the inactive state, where it is mixed up with the "no frame drawn" claim. And nothing shows that an active loop actually polls the keyboard. I will restructure the test so that both the minimised and active runs end with a delayed PostQuitMessage. The thread-and-sleep pattern moves into a small QuitSoon(code) helper so it isn't repeated. Each run gets its own exit code, 3 and 4, so the test can tell which quit ended which loop. WM_CLOSE then gets a separate check after the active run and should still make MainLoop return 0.

For input polling, I will write 0x80 into the keyboard state buffer at Keyboard+4+48 before the active run. After the loop, id(Keyboard, 48) should report false, which can only happen if the loop re-read the device state and overwrote my byte. That depends on the real device reporting key 48 as up during the test, which seems reasonable for an unattended run. The frame assertion becomes the sum of both counters at offsets 28072 and 28064, matching the zero check in the minimised case. I do not know which counter the active path increments, so the sum is the safer check. The delay stays at 300 ms.

The WM_SIZE test currently sends only lParam 320, meaning height 0, and checks that the viewport becomes 0,0,320,1. A bug that always forced height to 1, or ignored the high word, would still pass. I will first send 320 | 200<<16 and expect the viewport 0,0,320,200. Then the existing zero-height case should be raised to 1. The projection checks that follow stay as they are, and still read the state after the zero-height resize.

No production code needs to change. These are pure test additions that depend on the existing behaviour of hz, id and the counter offsets. If any of those assumptions is wrong, the new asserts will show it rather than hide it.